When the demo disconnects and reconnects to a sensor board, it sends the stock 50/50 emitter timings instead of the timings the user last downloaded. After a reconnect, the hardware no longer matches what the emitter text boxes show. A reconnect should restore the held timings.

On connect, the demo hard-codes Detector.SetEmitterTimings(50, 50). A comment says this must match the EmitterONSetting and EmitterOFFSetting defaults of 50. That holds only until the user downloads other timings. After that, a disconnect and reconnect puts the board back to 50/50 while the fields still hold the user's values. The sample count per emitter period then drifts from what the text boxes claim. The fix is to send EmitterONSetting and EmitterOFFSetting themselves on connect. The first connect still sends 50/50 because those fields start at 50. I also reword the field comment to describe held timings rather than a must-match rule.

In the test, I pull the port-selection and connect steps out of setup into a connect() helper so I can call them again. After downloading 150/50, the test disconnects, rescans, reconnects and pumps. It then checks that EmitterONTime still reads "150" and that SamplesPerEmitterPeriod still fits (150 + 50) / period within 1.